Iterating cylinders and advanced-schedule slots in the actions code requires casting each element from an untyped collection. A wrong element type only shows up as a runtime cast failure mid-job. These collections should be strongly typed so the compiler catches such mistakes and the loops read cleanly.

Right now the loop over `cylinders` casts every element to `Cylinder` before reading `AccessesIndex`. The loop over `advancedSchedule.Slots` likewise casts each element to `KeyAdvancedScheduleSlot`. The casts are there because the collections probably hand back plain objects, like a non-generic list. That means nothing stops a stray element type from getting in, and the error only surfaces as an `InvalidCastException` partway through building a job. The cleaner fix is to make the collections themselves generic, probably `List<Cylinder>` and `List<KeyAdvancedScheduleSlot>`. Sprinkling `as` checks at each use site would only push the error elsewhere.

Once the element types are fixed, the casts here become redundant and I can drop them. Behaviour stays the same because `cylinders.Count` and indexing still work. The real work is in the types that declare `cylinders` and `Slots`, and in every place that adds to them. Any other readers that still cast need a look too. A test should build a job from a known set of cylinders and slots and check the output is identical to before.